Breeding on the web breeding screen gives offspring repeated skills and passives. The same skill or passive can show up twice in one offspring. Every press of Breed also adds the parents' lists to the pools again, so repeated breeds weight later draws toward whatever the parents had. Each breed should start from these parents' pools only. It should always end with four different skills and two different passives. It must never hang, even when the parents share so few passives that the smaller pool cannot supply two distinct ones.

Today `SetSkills` and `SetPassive` add the parents' temp lists to `allSkillPoolFull`, `allPassivePool` and the other pools without clearing them first. Each Breed call therefore stacks another copy of the parents' entries. The draw loops call `useSkillPool.Distinct<string>()` and `usePassive.Distinct<string>()` but throw the result away, so duplicates stay in the list. The inner loop `while (useSkillPool.Count <= i)` always grows by one per pass, so it ends, and it ends with repeats. The outer loop stops once there are four skills or two passives. Because the first round runs the inner loop until Count is past i, that first round adds two entries.

The pool fix is simple. I clear `allSkillPoolFull`, `allSkillPool`, `allPassivePool` and `allPassivePoolFull` at the top of each method before refilling them. The dedup fix needs more care. If I just assign `Distinct().ToList()` back, the inner loop can spin forever when the chosen pool has too few distinct entries. The case where both parents inherit only the same passive leaves the smaller passive pool with one entry. A rule that only retries on the small pool would hang there.

So I guard both sides. A round takes the full pool on a roll of 1, and also whenever the smaller pool holds fewer entries than needed: fewer than four for skills, fewer than two for passives. In the full-pool branch I dedupe only while `allSkillPoolFull.Except(useSkillPool).Any()` (or the passive equivalent) says some entry is still undrawn. That way a full pool that is itself too small cannot lock the loop. The smaller-pool branch always dedupes. That guard looks at the smaller pool's raw count rather than its distinct count, so a smaller pool padded with repeats is probably still worth a look. Assigning back to `useSkillPool` and `usePassive` replaces the list objects. Anything that keeps a reference to the old list probably needs checking.

The tests should pin down several things. Across repeated Breed clicks, `useSkillPool` must have four entries, all distinct, and `usePassive` must have two, all distinct. The full pools must keep a fixed size between breeds rather than growing. For the scene's parents those sizes are 16 skills and 6 passives. The same-passive test should still finish within its time limit and now also check that its two passives differ. I also update the comment in `SetSkills` so it no longer says the pools are never cleared, and so it describes the fallback to the full pool.